Unlock progress is being ignored. Every location and level is open from the first launch, whatever the player has actually unlocked, so the store's level-gated items are never blocked either. Separately, after a won level the coin total in the header does not show the new total. Locked content should really be locked until earned, and the coin header should show the real total.

Right now GetLocationsUnlocked always returns 4 and GetLevelsUnlocked always returns 60, whatever SetLocationsUnlocked and SetLevelsUnlocked stored. The values saved in PlayerPrefs are never read, so the map, the level buttons and the store's level checks all behave as if everything is open. Once the getters read the stored keys again, a fresh profile starts with one location and a levels value of -1. The menu rule tests that quietly relied on everything being open will then start failing. The level-marker test that returns from location 2 has to unlock levels itself, and 30 is enough. The store test needs to show the gate working both ways. Buying neck pack 6 on a fresh profile should leave GetMaleNeck at 0 and open the popup with m_strPopupMoreLevels. After dismissing that popup with No and calling SetLevelsUnlocked(56), the same purchase should go through.

The header fix is in MenuIngame. It already refreshes the trophies header when the scoreboard is shown, and m_coinsTotalHeader needs the same treatment from GetTotalCoinsCollected. The won-scoreboard rule test should check that the header text is "660", matching the stored total it already checks. The job tests elsewhere also need their unlock state set explicitly, and I will check the other tests for the same reliance.